HttpManager misbehaves in several everyday setups. A manager configuration that sets BaseAddress has no effect on the client, so relative requests fail. A client configuration that sets a property such as Timeout works on the first send and makes every later send fail. The synchronous Send hangs when called on a thread with a single-threaded context, such as a UI thread. A response received before a failure is never released. The client is also created lazily without guarding against concurrent sends. Every send should work with these configurations, Send should return on such threads, and failures should not leak responses.

Right now SendAsync calls GetHttpClient first and only then runs PreSendConfiguration. PreSendConfiguration probably applies the manager configurations before its own GetHttpClient call, so a configuration that sets BaseAddress runs after the client already exists without one. GetHttpClient reads BaseAddress only when it creates the client, so that address never takes effect. I want PreSendConfiguration to run before SendAsync fetches the client. Then the manager configurations see an unbuilt client, and the first GetHttpClient call inside PreSendConfiguration builds it with the address. I still need to check that the manager loop really comes before that call.

The client configurations run on every send. The old comment even says that what they add accumulates. Setting Timeout or similar properties on an HttpClient that has already sent a request throws, so the second send fails. Accumulation is not the only problem here. I could ask configuration authors to make their code idempotent, but that doesn't help with properties the client locks after its first request. So I'll remember which client was last configured in a configuredHttpClient field and run the client configurations only when GetHttpClient returns a different instance. Request and manager configurations still run on every send, and I'll rewrite the comment to say so. Because I compare by instance, a replaced client gets configured again.

The synchronous Send probably blocks on SendAsync. Every await in SendAsync resumes on the captured context, so on a thread whose context never runs posted work, the continuation never runs and Send never returns. Adding ConfigureAwait(false) to the SendAsync calls, CloneAsync and each handler's HandleAsync fixes this. Nothing after those awaits needs the caller's context. Handlers will then run on pool threads, which is worth keeping in mind but acceptable for a library.

In the catch block, the exception handlers receive httpResponse, which may be null if the send itself failed. After they return, the caller gets either an exception or a null, never that response. So I'll dispose it there with a null-conditional call, after the handlers run so they still see a live object. GetHttpClient's check-then-create also races when two sends start together, so I'll wrap creation and the return in a lock on a private object.

The tests should pin down three things. First, a manager configuration that sets BaseAddress lets a relative request return OK. Second, a client configuration that sets Timeout leaves a second send returning OK. Third, Send called on a thread whose SynchronizationContext drops every Post returns OK within a bounded join rather than hanging.